Several source files in the PPS area, including the Fertigungsaufträge code, carry long blocks of using directives for namespaces they no longer reference. Examples are Daten.Pps.*, Daten.Rewe.Kostenstellen, PPS.Calculations, PPS.Reports and WaWi.Artikel.Artikelstamm.Lookup. These stale imports clutter the headers and hide each file's real dependencies. They also suggest links between modules that no longer exist, which makes refactoring and splitting assemblies harder. The imports should be trimmed so each file lists only the namespaces it uses, and the build and behaviour must stay unchanged.

The header of this file in namespace PPS.Fertigungsaufträge imports a broad set of namespaces. These include Daten.Pps.Interfaces, Produktionsarbeitstag and ResultsDTO, several Daten.Rewe areas, DatabaseLibrary.Query, and a long run of PPS.* namespaces such as BDE, Cachierer, CommunicationManagement, Helpers, Linq and Tools. Some Technologien sub-namespaces for Kalkulationsschema and Preisermittlung are imported too, along with WaWi lookup and enum namespaces. As far as I can tell, nothing in the file resolves a type through them any more. They are probably leftovers from code that was moved out. I want to keep the namespaces the file still uses: Daten.Basis, Daten.Rewe.Fibu, the Disposition and Lagerverwaltung namespaces, Ressourcen, and the Artikelstamm and Lagerverwaltung parts of WaWi.

I am removing directives only, not rewriting anything, so the risk lies entirely in name resolution. An extension method, for example one from PPS.Linq or PPS.Helpers, would go unnoticed until the compiler fails, and so would a type whose simple name is now ambiguous or resolves differently. Before deleting each group I still need to check its extension methods and any clashing simple names. I am doing the same sweep over related files in the project. Where a file imported DatabaseLibrary.Tools.Measure as a namespace, I switch it to a using static import, because Measure is used for its static members.

No test is needed beyond a clean build of the solution with no new warnings or errors. The existing tests for Fertigungsaufträge and Planung should then pass unchanged, which confirms that behaviour is identical.